Hatching an egg fails when the egg is stored under map.dragons instead of map.items. The command only looks under map.items, so it treats the egg as missing. The client reads eggs and dragons from map.dragons, so hatching has to find the egg in either place.

The hatch command today builds the egg's path by hand as "map.items." plus the id. It then reads that property and rejects the request if the record is null or its type_id isn't a dragon type. An egg whose record lives under map.dragons therefore looks absent, and hatching fails. The Map module already has itemPath for the similar crops case, which picks map.crops when that record exists. I'm extending itemPath to also try the dragon path through Dragons.path before falling back to map.items. The hatch command should call it instead of hard-coding a prefix, and so should the state-path lookup in the other first-line command, so placement lives in one place.

An egg still sitting in map.items must keep resolving. A dragon record is found ahead of map.items, and a crop record is found ahead of both. The summary comment should say the egg may leave either place. A test should hatch an egg stored under map.dragons and another stored under map.items. Both should end with one dragon record under the same id.